When a newly unlocked function belongs to a bar that has no slide animation, its icon never appears and the new-function reveal queue stalls, so later unlocks never show their effect. Such icons should appear straight away and the queue should carry on.

The branch that drives the new-open effect only handles the bar type that has a slide animation. That path ends with SetStartRunNewOpenEffectWait, which presumably lets the animation finish before the next item runs. For any other bar nothing happens. curNew_UseFunctionModule keeps IsNewOpen set and stays inactive, and curNewFunctionModule, curNew_FatherFunctionModule and curNew_UseFunctionModule are never cleared. As a result StartNewOpenEffect is never called again and every queued unlock behind this one is stuck.

I am adding an else branch that does the finish work right away. If the use module is still flagged IsNewOpen, it clears the flag and activates the GameObject. It then nulls the three static current-item fields and calls StartNewOpenEffect to move to the next entry. I am not inventing a fake animation or wait, because these bars have nothing to wait for. I still need to check that StartNewOpenEffect copes with an empty queue and does not recurse without end. A test should put two unlocks on a non-animated bar in the queue and check that both icons become active and the current-item statics end up null.